In the audit entry form, pressing F3 in the detail grid opens the stock help, but the stock rows I tick there do not come back properly. The audit grid's item code, batch, location and stock cells stay empty, and the batch and location are not saved with the audit record. Picking stock through F3 should fill those cells, and saving should store the chosen batch, location and entered quantity. Auditors depend on F3 to choose the exact batch and shelf they are counting.

When rows are confirmed, the stock help builds a new row in dtHelp for each ticked grid row that dtHelp does not already hold. It matches on Stk_MmId, Mm_FromLocationId and Stk_BatchNo, then copies a fixed set of Stk_* cells plus Chk. The audit form's grid, however, binds to Am_* columns: Am_MmCode, Am_MmBatchNo, Am_Location, Am_Stock and others. The stock query behind the help (GetAuditCurrentStock) returns those Am_* columns alongside the Stk_* ones, but the help never copies them. So the audit sees rows with empty Am_* fields, and nothing useful reaches AuditMaster.

I will keep the fix inside the help and make it generic. For each ticked row I take the bound DataRow from DataBoundItem and copy every column whose name starts with "Am_". Because dtHelp has to contain every column that gets set, I first add any missing Am_* column with the source column's data type. Callers whose stock source has no Am_* columns then behave as before, since the loops find nothing to copy. Remapping Stk_* values to Am_* inside the audit form would also work, but it would repeat knowledge of the query's shape that the help already has at hand. One risk: I am assuming DataBoundItem is a DataRowView, which holds when the help grid is bound to a DataTable. I should confirm that.

The test should fill the grid through F3 and assert the formatted code, batch, location and stock of the first row ("AU2 U2 Shelf 6.000"). It should then enter a quantity, save, and check that AuditMaster holds the batch, the shelf's Am_LmId and the quantity. Since this test adds more stock, the earlier adjustment test should probably find its row by Stk_MmId rather than trusting Rows[0].